Report pages in ePayroll reach the payroll session inconsistently: some go through a fully qualified static path or an explicit `this.` prefix, and some still derive from a generic base page. Every report page should read the session through the shared `EPayrollBasePage` in one consistent form.

In this email report page, almost every setting is loaded with `EPayrollSession.PROGRAM` as the program key. The email signature lookup is the exception: it passes `Core.EPayrollBasePage.EPayrollSession.PROGRAM`, a static path through the base page type. This probably resolves to the same value today. Still, it is the only spot that goes around the page's own member, and that makes the code harder to read. It would also drift if the base page ever changes how `EPayrollSession` is exposed. I'll make it use the same unqualified `EPayrollSession.PROGRAM` as its neighbours rather than qualifying all of them.

This belongs to a wider cleanup. `MyReports` is moving from `BasePage` to `Core.EPayrollBasePage` so it gets the same member. The shortfall report is dropping its `this.EPayrollSession` prefix. Other report pages probably need the same check. A test should confirm that the signature image URL still loads for the current program on every email type, including "P" and "PEN".